While the mod is switched on in game, nothing ever gets written to the coordinates file, so the position is never passed on. Each frame the current player should be picked up and the position saved, but only after a real move.

This part of the class already has the save logic. Its summary says it saves only when X or Y moves more than a threshold from the last saved point. It also has an empty OnKeyDown. But nothing here calls the save path every frame, so after toggling the mod on, the file never changes. I will add an OnTick handler. It refreshes player from Game.Player.Character, sets Nasoigraca from whether that is non-null, and then calls PosaljiKordinate. I fetch the character fresh on every tick rather than caching it once, because the ped can be replaced or go away during play. The player, Nasoigraca, modUkljucen, zapisati, LokacijaFajlova and stariX/Y/Z fields are probably declared in the other part of this partial class. Keeping them here too would clash, so they go. I still need to check that Tick is actually subscribed to OnTick.

Tests should pin down several things. PageDown prints "Android RT mod on" and then "Android RT mod off". For each movement state, a move of exactly the threshold is not saved, while one more unit is. Nothing is written while the mod is off, and the file is not created at all in the "dead" case.